The open-port code in the cal-and-bump view model still uses the dock comms library's old valve, LED colour and LED state names, so it no longer matches that library. It should build against the current naming and still open the right valve and light the bottle LED.

Today, when the current gas test is on an enforcer and bottle_port is 0 or more, the code opens valve GAS1 + bottle_port. It then sets that bottle's LED to LEDColours.green with LEDStates.On and sets the pump speed. The USBComms valve and LED enums have been reworked. The valves now probably count from FreshAir, the colours use Pascal case, and the plain "on" state is now probably called Normal. The old names no longer resolve here. The other bump view model and the enforcer home view are moving the same way, with BOTTLESTART and GAS going to FreshAir and AMBER/ON going to Yellow/Normal.

I'll use FreshAir as the base so port n opens FreshAir + n. I'll update the comment to match and keep a green LED in the Normal state. I'm not adding a separate offset constant, because the other bump view model already adds the port straight onto FreshAir. The bottle_port >= 0 guard stays as it is, so negative ports still open nothing. I still need to check that FreshAir + n picks the valve the dock expects for each port. A test should pin down that port 0 and higher switch the expected valve and set a green Normal LED, and that a negative port sends nothing.